The update watcher misbehaves in several places. When an install error is reported, the tray balloon still shows a message for the "error during install" id, because the check looks at the wrong field of the status line. The "reboot_needed_but_suppressed" marker is looked for in a directory other than the one holding the watcher's config file, so suppressed reboots still prompt. The postpone and reboot prompts with postpones remaining do not say how long the user has before the timeout. The file also needs to build cleanly. All four should be fixed so users see accurate prompts.

The status handler splits each status line into bracketed fields held in args. Its comment says args[1] is the message id and args[7] the resource key. The ERROR state compares args[1] against StatusMessage.ERROR_DURING_INSTALL to decide whether to skip the balloon. In the lines this handler reads, the id we want to match sits in args[7], the same field used as the resource key. So the comparison against args[1] probably never matches, and the message we meant to hide is shown. I'll compare args[7] and fix the comment so it names one field for both roles. Nothing else in this handler should read args[1] for the id, but I'll check the rest of the method.

In AWAITING_REBOOT the code checks for a marker file before starting the reboot thread, because rebootPrompt reads suppressReboot as its first step. That order is right. The path is not. It uses ZENUpdateWatcher.UpdateDir, but the file is probably written next to the config file, so I'll use Path.GetDirectoryName(configFile). If configFile is a bare file name, GetDirectoryName returns an empty string, and Path.Combine then yields a relative path. That still works when the working directory is the config directory, but it is worth keeping in mind. A test should put the marker beside a config file in a temporary directory and check that suppressReboot becomes true before the reboot thread starts.

For the permission prompt and the reboot prompt, when postpones remain, the code sets appendedMessage to a line break plus a formatted string that takes only postponesLeft. The user never learns the timeout. The resource strings for the remaining-postpones cases should carry both values, so I'll format them with timeoutMinutes and postponesLeft and assign the result to formattedMessage, replacing the base text rather than tacking on a second paragraph. I have to confirm that the four resource strings (the ONE_REMAINING and REMAINING variants for both prompts) use placeholders in that order. Otherwise the minutes and the count will be swapped.

In the permission prompt, the RESUME_UPDATE_LATER line still builds on appendedMessage. Since appendedMessage is no longer set in these branches, it keeps whatever value it had before. I need to check that this value is empty or sensible at that point, or the prompt will gain stray text. The zero-postpones branch and any other branches above are not being touched.

In the reboot prompt's cancel path, the local RebootController is named rc. I'll rename it to rbc, probably because rc clashes with another name in an enclosing scope, which C# rejects. Behaviour stays the same: abortShutdown is tried, and only on success do we clear rebootInitiated and call userCanceledReboot. Related to building cleanly, Logger.debug is called with one argument in the AWAITING_REBOOT branch. The logger's debug and info are getting a default for msgParams, so that call compiles without passing null.

For tests, I want to check four things. Feed an ERROR status line whose args[7] is ERROR_DURING_INSTALL and assert no balloon text appears. Feed the same line with a different id and assert the error icon and message do appear. For postponesLeft of 1 and of 2, assert that the permission and reboot prompts include both the timeout minutes and the count, and that RESUME_UPDATE_LATER still follows in the permission prompt. Finally, check the marker-file detection against the config directory.